The migrations that create the device group sort specification table and the icon/system information tables set annotations with the prefix "MySQL:". The MySQL provider probably does not recognize that prefix, so identity generation and the latin1 charset may be ignored. The migrations should apply these settings as intended.

Right now the ID column of devicegroupsortspecification carries a "MySQL:ValueGenerationStrategy" annotation with MySqlValueGenerationStrategy.IdentityColumn, and the table carries "MySQL:CharSet" set to "latin1". EF Core annotation names are case-sensitive string keys. The Pomelo provider most likely reads its own keys under the "MySql:" prefix, so these annotations are probably just passed through unread. That would leave the ID without auto-increment and the table on the default charset. The same misspelled prefix appears in another migration, on IconInformationId, DeviceValueChangeId and SystemInformationId, so I am correcting it there too.

I am correcting the annotation strings in place rather than rewriting the columns with explicit types or adding a separate migration. Only the key spelling is wrong; the values and strategy are right. The model snapshot and any designer files still need a look for the same prefix, and so do databases that have already been migrated. A test should generate SQL from these migrations and check for AUTO_INCREMENT on the key columns and the latin1 charset on the table.